CustomImage misbehaves when it is toggled on and off or when its animation is started again while one is already running. The base Image enable and disable logic is skipped, and the old DOTween tween keeps running alongside the new one or after the component is disabled. These should behave cleanly.

Right now CustomImage overrides OnEnable and OnDisable without calling base.OnEnable or base.OnDisable. That means Image's own registration and cleanup never run. OnDisable resets the material's "_Size" to 0 and touches the graphic, but it does nothing about the `tween` field. So a running DOTween tween keeps calling its OnUpdate callback after the component is disabled, and that probably writes back into the material or the canvasRenderer. The method that starts the animation also assigns a new tween with DOTween.To without stopping the previous one, so two tweens can end up fighting over tempValue.

The fix calls the base methods first in both overrides. In OnDisable it kills the tween and nulls it before resetting the material. Before creating a new tween it calls tween?.Kill(). I kill the tween rather than complete it so no final callback runs on a disabled object. A test should check that disabling mid-animation stops the updates, and that restarting leaves only one active tween.